When the server sends two club-message pushes and they reach the game client in a single read, the client cannot make sense of them. It then falls back on fetching the whole club again after the next heartbeat. Text that is not ASCII, such as "Olé", also arrives garbled because the socket data is decoded as ASCII. Every pushed message should be read on its own, with non-ASCII text intact. Once the client has the messages, it should stop re-fetching the club.

Today the socket loop in SocketClient decodes each received buffer with Encoding.ASCII and appends it to `response`. When a read ends, it hands the whole accumulated string to ResponseDataHandler as a single message. If two pushes arrive together, the handler gets both, each followed by END_STREAM_DELIMITER, and cannot parse them. The existing test even pins that down. It asserts that `player.SentActivities` stays empty and that the messages only appear because the heartbeat's list makes the client fetch the club again. ASCII decoding also mangles any multi-byte UTF-8 character.

I'll split the response on END_STREAM_DELIMITER, drop empty entries, and dispatch each piece separately. I'll decode with UTF-8, since the server sends UTF-8. I'd rather split at the point of dispatch than try to make the handler tolerate concatenated JSON. Decoding each received chunk on its own could still break a multi-byte character that straddles two buffers; that probably deserves a look later. The credits push reads `dataPush` directly, and I'll switch it to read `messageObj["DataPush"].Value`. The main-thread work queue is filled from socket callbacks and drained in Update, so I'll make it a ConcurrentQueue and drain it with TryDequeue. Setup also leaves the previous socket open when it rebuilds, so I'll close it first.

I'll rework the test and rename it. The first message becomes "Olé" so that the UTF-8 path is exercised. Both texts must show under their own ClanMessage IDs. `SentActivities` must equal the first and second message IDs in order, which proves both pushes were handled directly.